The "Stats_Results_Per_Page" setting falls to zero when its stored value is not a number, where it should fall back to 500. Also, when a SQL error makes the user-actions load retry, rows from the failed attempt can stay behind. Both should be fixed.

GetActionPageSize starts recordsPerPgae at 500 so that a throwing config read leaves a sane default. But int.TryParse always assigns its out parameter, and it writes 0 when the text from GetOptionValue is not numeric. A page size of 0 slips through unless the exception path is taken. The comment already admits this. Checking TryParse's return value and restoring 500 on failure covers both the throw and the unparseable case. I'm keeping the single default rather than parsing into a temporary, and I'm updating the comment to match. A test should feed a non-numeric value and expect 500, feed a valid number and get it back, and cover the throw case.

In the SqlException branch, the code logs, increments errorCount, sleeps, and calls PopulateUserActions again. It does this without clearing ds. Whatever the failed attempt left in the DataSet, such as tables or partial rows, probably carries into the retry, giving duplicate tables or rows. Calling ds.Reset() before the retry gives each attempt a clean DataSet. I still need to check that nothing else holds references to ds's tables across the retry.